AI cars ignore the player's vehicle. It does not block their brake box, so they drive into the player from behind, and the overtaking side checks treat a lane with the player in it as free. AI traffic should yield to the player's car the same way it yields to other AI cars and pedestrians.

The CarCollider trigger box treats only objects tagged "Car" or "Passant" as obstacles. The player's vehicle is tagged "Player", so isColliding never turns on for it, and no yield brake is issued. The overtake space colliders have the same gap: both the forward and the side boxes accept only "Car". I would rather extend the tag filter in each of these filter methods than retag the player. The "Player" tag is probably relied on elsewhere, and retagging could make other systems treat the player as AI traffic. The existing exclusions of triggers and of the parent's own colliders still apply unchanged.

While I'm in here, I'll set control.debug to the other object's name plus " ahead" when the brake fires. That makes it easy to see which object stopped a car. Since the player can now be detected by the overtake space, I also want OverTakeSpaceCollider to bail out unless the current waypoint's StreetSegment is a motorway or allows overtaking. Its motorway space can still be active on another street right after a car is placed, and I need to guard against a null segment there. A test should put a "Player"-tagged non-trigger collider into each box and confirm that CarCollider brakes and that the overtake sides report the lane as not free.